The asset setup class builds disguise prefabs with hard-coded vertical offsets (1.2 for the hats, 0.4 for the glasses, -0.4 for the moustache). That bakes face positioning into the prefab itself instead of leaving placement to whatever puts the disguise on a face. Every disguise prefab should be created at the origin, with only its title, category and size. While in this code, the template, disguise and library rows each repeat the same image and label construction with identical parameters. That duplication should be collapsed so the rows cannot drift apart.

Right now the `Disguise` factory takes a title, a category, a width, a height and a `y` value, and passes `y` into `Make.Sprite<YGAtlasSprite>` as the vertical position. The four registrations under "Disguises/" each pass their own offset: 1.2 for both hats, 0.4 for the glasses and -0.4 for the moustache. The result is a prefab whose resting position encodes where on a face it belongs. I don't want asset construction to carry that. Where a disguise sits should be decided by the code that places it relative to a face, not fixed when the prefab is built.

The fix is to drop the `y` parameter entirely and create the sprite at (0, 0). I considered keeping the parameter and passing 0 at every call site. That would leave a knob that invites the same mistake again, so removing it is cleaner. The four `Resources.Add` calls for the disguises then shrink to title, category, width and height, and nothing else in the factory changes. It still adds a `BoxCollider` and the `global::Disguise` component and sets `title`.

The obvious risk is behavioural. Whatever previously relied on the baked-in offset will now see every disguise at the origin. I need to check where disguises are instantiated and positioned, probably in the editor or face-placement code, and confirm it either sets the position explicitly or should now be taught to offset per category. If it just instantiates and drops the object in place, hats will land on the eyes until that code handles it. That check is outside this file and still needs a look.

Separately, the row setup repeats the same two calls. `TemplateRow` and `DisguiseRow` both build an "Image" atlas sprite at (-0.9, 0) sized 80 by 80, plus a "Label" text at (0.4, 0) with empty text. `LibraryRow` builds the same label. I'll pull these into two small static helpers next to `Row`, one returning the `YGAtlasSprite` and one returning the `YGTextSprite`, each taking the row `GameObject`. The parameters are copied exactly, so the hierarchy and layout of the rows stay identical.

`LibraryRow`'s thumbnail is a plain `YGSprite` with zero size and is deactivated. It isn't the same shape as the image helper, so I leave it inline rather than force a parameterised helper. `FieldRow` is built separately and I leave its construction alone.

For tests, I'd pin down that each "Disguises/" resource has its transform at the origin and keeps its declared width, height and category. I'd also check that the template, disguise and library rows still contain children named "Image" and "Label" at the same positions and sizes as before, with the button components' `image` and `label` references pointing at them. A placement-level check that a hat still ends up above the eyes belongs wherever positioning now lives.